In the dungeon play tests, the test helper for moving and then fighting waits only for a generic idle state after the battle. That hides what the game is meant to do: a battle on the enemy where a move card's walk stops ends the turn, so a win should lead straight into the next turn. That next turn's start is also when a mission cleared by the battle shows its reward dialog. The tests should wait for exactly that outcome, and the turn-ending behaviour should be pinned down by its own test.

Right now `moveAndFight` waits for the battle scene to stop being idle and then become idle again, and then calls a bare `idle()`. The DEFEAT-mission test then does an extra `move()` and waits for `MissionClearBonusDialog`. That means it takes one more step before the clear reward appears. The intended flow is different: the battle ends the turn, and the next turn's start first shows any mission the battle cleared. So after the battle, `moveAndFight` should wait until either the bonus dialog appears or `GameMainScene` exists and is idle. A plain idle wait could settle before the turn change happens, or it could stall on the dialog.

With that in place, the mission test can drop its extra `move()` and assert right away that the dialog is present. It keeps checking the reward name "item1" and the temp item before closing the dialog. I'm also adding a focused test: enter dungeon 1 at 3, move and fight, then assert that `cardUseCountInTurn[MasterCard.TYPE.MOVE]` is 0. That count being 0 shows a fresh turn has begun with no cards used. Other callers of `moveAndFight` probably rely on the earlier idle wait, and they still need a look in case they now land in the new turn or on a dialog.